The margin statistics launch panel opens on the view stored as the default for sales statistics, not its own default. Changing the preferred view in one panel changes the other. The margin panel should read and save its own default statistic type, so each panel keeps its own setting.

Right now the panel reads tipoStatisticaPredefinito from GestioneUtility.GetCache_TipoStatisticaVendutoDefault. That is the sales ("venduto") preference. When a user who is not multi-agent has 0 (agent) stored, the code falls back to 1 (customer) and writes it back with SetCache_TipoStatisticaVendutoDefault. So opening the margin panel can also rewrite the sales panel's stored preference. This panel is in the margin ("margine") context, so the likely cause is a wrong accessor, probably copied from the sales panel. The fix is to use the GetCache_/SetCache_TipoStatisticaMargineDefault pair. I still need to confirm those accessors exist in GestioneUtility with the same signatures and that they have their own backing key.

Both the read and the write-back have to change together. If only one changes, the fallback persists into the wrong slot. The switch over 0/1/2 and the multi-agent check stay as they are. Any value outside 0–2 still marks no view. A test should store different sales and margin defaults, then check that the margin panel starts from the margin value. It should also check that the non-multi-agent fallback writes 1 only to the margin cache and leaves the sales default unchanged.